The GameManager's string/dictionary conversion methods have their names swapped. The "Serialize" methods parse the saved "id,value^..." strings into dictionaries, and the "Deserialization" methods write them back. Rename them so each name matches its direction, and keep the tests and callers consistent.

Right now SerializePersonalityList, SerializePropertyList and SerializeSkinPropertyList each split characterData's string on '^' and fill PersonalityList, PropertyList or skinPropertyList. The Deserialization* methods build an "id,value^..." string with a StringBuilder and store it back on characterData. That is the reverse of what the names say. The Chinese comment "反序列化页" (deserialize page) in PropertyPanel, sitting above a Serialize call, shows how confusing this is. I'm swapping the names instead of changing behaviour: the parse methods become Deserialize*, and the write methods take the Serialize* names.

Because the old Serialize* names are reused with the opposite meaning, any caller I miss still compiles and silently does the wrong thing. So I have to update every call site: PropertyContent, SkinPropertyPanel, PlayerContorller, NPCContorller, PropertyPanel, QuestionsPanel, and probably others. The RulesTests round-trip test should then call Deserialize* to load "1,A^2,B" and the others, and Serialize* to write back the expected strings.